When a supply's detailed type is magenta ink/toner, its Color is set to the misspelled InkTonerColorType.Magenda value. Callers checking for Magenta do not match it. Magenta supplies should report the correctly spelled Magenta color, consistent with Black, Cyan and Yellow.

The constructor maps baseInfo.DetailedType to a color with a chain of conditionals. BlackInkToner, CyanInkToner and YellowInkToner map to the matching colors, and anything unrecognised falls to InkTonerColorType.Unknown. The MagentaInkToner branch alone yields InkTonerColorType.Magenda. Code that tests for InkTonerColorType.Magenta therefore misses magenta cartridges, and UI or logging shows the typo. The fix is to point that one branch at Magenta and leave the rest of the chain and the DrumLife and SingleDrumLife assignments untouched.

This file is the only code file changing, so the enum probably already has a Magenta member, maybe with Magenda kept as an obsolete alias. I still need to confirm that. If both names share one underlying value, the change is mostly cosmetic for comparisons; if they differ, it changes behaviour for consumers still checking Magenda. I should search for other uses of Magenda. A test should build a supply whose DetailedType is MagentaInkToner and assert that Color equals Magenta. It should also check that the other three colors and Unknown still map as before.